The price calculator's posting and lookup methods share a handful of short, overloaded names that say nothing about what they do. In the allocation form, one name covers both removing a cost layer and posting a stock movement, and only the argument count tells them apart. Reading a save routine means guessing which overload runs, which makes reviews and costing-mode changes risky. Each operation should have a name that states its purpose: reading a document rate, deleting payments, deleting stock cards, removing or returning cost layers, and posting stock. Every form that uses the calculator should behave exactly as it does now.

Today the allocation form calls the calculator through names like sew, sex, sey, sez and sfb. Which operation runs depends on the overload the compiler picks. In the discount branch, sex with a text and an out parameter reads a rate and the parsed discount text from the code editor. A separate three-argument sex then computes the end price. During the save, sey and sfb are called with the document number and account code, followed by PostUnitPrices and a progress update. In the per-row loop, the Standard costing mode calls sew twice. The first call takes three strings and the writer. The second takes strings, two decimals, a false flag and the writer. The Alternate mode calls sez. Nothing at these call sites tells a reader that one sew removes a cost layer and the other posts stock.

The root problem is that these names are opaque and reused across unrelated operations. A comment at each call site could help, and the file already has comments nearby. But comments drift, and they do nothing for the other forms that call the same methods. Renaming the methods on the calculator itself lets the compiler enforce the meaning everywhere.

So I am giving each overload its own descriptive name:
- GetDocumentRate for the text-plus-out lookup
- DeletePayment and DeleteStockCard for the two document-level deletions
- DeleteCostLayer for the three-string sew
- PostStock for the long sew
- GiveBackToLayers for sez

The three-argument sex that computes the end price from base price, discount and discount text keeps its name for now. I am changing only what I can name with confidence. The same applies to other overloads that stay as they are, such as the long sew in ItemEditForm.

The main hazard is binding a call site to the wrong overload after the rename. Every argument list has to stay exactly as it is. That covers the StringResolver.sen column lookups, the DataHelper conversions, the hard-coded false passed to PostStock here (DocumentTotalsForm passes true), and the ref writer. Overloads that differ only by argument types are easy to confuse, so I need to check each renamed method's signature against every caller. That means the other AllocationForm partial, DocumentTotalsForm, ItemEditForm, and probably more forms still to be reviewed. Names that were shared across overloads are now split. Any caller I miss should fail to compile, but a caller that still matches a remaining sew or sex overload could silently bind to a different method. I need to look at those carefully.

Behaviour must not change at all: the same records queued on the writer in the same order, under the same costing-mode branches. The right test runs the allocation save under both the Standard and Alternate costing modes. It should assert that the writer receives the same set and sequence of deletes and stock/cost-layer operations as before, and that the discount path produces the same rate, parsed text and end price for a given code editor input.